Syncing a blog sends the wrong state to the server. A post or page marked to publish goes up as a draft, and one saved as a draft goes live. This is true for new items and for edits to existing ones. That can expose unfinished writing and hide finished writing, so it needs fixing. The post status values are also named differently in each part of the app, and the sync code no longer agrees with the editor or the file list. Every screen and the sync step should use one shared set of status names.

The sync loop branches on post.EditStatus. A status of ModePublish or ModeSaveAsDraft sends the post or page to the engine, and ModeDelete takes the delete branch. After a quick sync, the latest version is downloaded again unless the status was ModeDelete. In all four engine calls (CreatePage, CreatePost, EditPage, EditPost), the boolean argument is computed as EditStatus == ModeSaveAsDraft. The comment above it says the flag is true only for drafts. But the engine's flag is metaWeblog's publish flag, so true means publish. The comparison is therefore inverted: drafts get published and published items become drafts. That is the reported bug.

The status enum itself is being reduced to one vocabulary: None, Draft, Published and Deleted. The editor currently uses New and Edited. The file list uses PendingEdit, Unknown, Published and Deleted. This sync code uses the Mode* names. I am bringing this file onto the shared names, and I am fixing the flag at the same time. Publish and draft still share one call each, with the flag now computed as EditStatus == Published. I am keeping the shared call rather than splitting it into separate publish and draft calls, because the engine already takes the flag. One comparison per call site is easy to read, provided the comment states the real meaning of the flag, so I am rewriting the comment.

Edge cases: a status of None still falls through both branches, so it is neither uploaded nor deleted. Deleted items keep their path and still skip the post-sync download. Renaming the enum breaks every other user of the old names. The editor, the file list (its icon switch, the delete and publish toggles, and the menu text), the sort keys and the folder types in the viewer all move together. Any remaining references elsewhere in the project still need a check before it builds.

A test should check that a Draft post or page calls create or edit with false, and that a Published one calls it with true. This needs to cover both new and existing items. It should also check that Deleted takes the delete path with no re-download, and that None triggers no engine call.